Importing several package files has a bug: a file with no Package node is processed using the previous file's package output, so that package is handled twice. Separately, when the reference check fails during package-definition deletion, its error is lost and deletion may still proceed. Each file should be handled on its own, and reference-check failures should stop deletion and reach the caller.

In the import loop, strPackageXML keeps its value across iterations, as the existing comment admits. The block that loads it into obj_PackageDefXMLDoc1 and selects PACKAGEDEFINITION is guarded only by strPackageXML != null. So a file whose obj_XMLNode lookup finds no Package node still enters the block with stale XML. I could reset strPackageXML at the top of each iteration. But guarding on obj_XMLNode != null as well ties the block directly to the current file's node, whatever path assigns the string. I'll update the comment to match.

In both delete paths, the single and the multi-ID loop, the result of IsObjectReferenced goes into errorXML. The code then branches only on bReferenced. A failed check therefore has its error replaced by the later message, or ignored when bReferenced comes back false and deletion continues. I'll return errorXML as soon as it is non-null, before any OperationQueue work. In the loop, this probably means items deleted earlier still stand, which needs a look. Tests should cover an import where the second file lacks a Package node, with no duplicate definition. They should also check that a reference-check error is returned unchanged and nothing is deleted, in both paths.